The data classes mishandle real-length codes. The shop's product codes, purchase order numbers and transfer numbers look like "KU2024000001", which is longer than the short keys the tests use today ("K1", "P1", "CG1", "DD1"). Codes like these should be saved, looked up, renamed and deleted whole, and a lookup or update must never match or touch a different record.

Separately, a sales detail line that is not a return has no original sales date. Saving such a line without setting that date should work.

The data class tests only use tiny keys, so they cannot catch a problem with length. Product codes run to 20 characters. I suspect some of the SQL parameters in the data classes (InventoryItem, ProductInfo, PurchaseOrder, TransferDetail, TransferOrder) are declared with a fixed size shorter than the column, probably 10. With such a parameter, a 12-character code is cut short on insert or in a WHERE clause. The row then gets the wrong key, or a lookup finds nothing. I still need to check each class's parameter declarations to see which sizes are wrong. The fix belongs there: make each parameter size match the real column width. Trimming or padding the codes in the caller would be the wrong place, because every call site would have to remember to do it.

I'll switch the keys in these tests to realistic 12-character values: "KU2024000001", "SP2024000001", "CG2024000001", "TS2024000001" and "DB2024000001". Being longer than 10 is the whole point. In InventoryItem I'll add a comment saying why, so nobody shortens them later. I'll keep a few short keys, "T2" in TransferDetail and "DD2" in TransferOrder. That way one test covers both a long and a short key, and a fix for long codes can't quietly break short ones.

The InventoryItem test needs its order rearranged, not just new values. Right now the Exists/DeleteAll checks run before the object is read back and updated. I want the read and the `Update()` of LatestPurchasePrice to happen while both warehouse rows still exist. After `Update()` I'll check again that "分店:5" and "总仓:7" are unchanged. That catches an update whose WHERE clause matches too much, or one that writes a cut-short code into the other row. Only after that comes DeleteAll for 分店, then UpdateSpbm to "KU2024000002", and the LatestPurchasePrice of 18.5 has to follow the rename. The final cleanup check becomes `spbm like 'KU2024%'`. It has to be a prefix match so it also finds any cut-short leftover row that an exact `in (...)` list would miss.

ProductInfo gets the same kind of strengthening. After `Update("SP2024000001")` renames the code, I'll assert the new code exists, not only that the old one is gone. I'll end with a like-prefix check so no stray row is left behind. PurchaseOrder and TransferOrder just need the longer keys to go through add, read, update, delete and, for TransferOrder, shengxiao. The TransferOrder delete check must still leave exactly "DD2".

The SalesDetail test currently sets OriginalSalesDate to Day. That hides the real case: a normal sale has no original sales date, so the property stays at DateTime.MinValue. That value is probably outside what the database date column accepts. The data class will now send DBNull when the date equals DateTime.MinValue, in both the insert and the update paths. So I'll stop setting OriginalSalesDate in the test, which proves that Add succeeds without it. The read-back asserts don't include that field, so they stay the same.

Other fixes ride along elsewhere, and their own tests cover them. These are the Excel export path and null-cell handling, the time format in DataFomatStr, and a few PageValidate cases. In this file, the tests have to pin down three things: long codes round-trip unchanged through every key-based method, updates touch only the intended row, and no row with a cut-short or leftover key remains after deletes.